The city view always draws damage from offline attacks on a user's buildings whenever the profile contains offline events. Some screens that reuse this view should show the city in its intact state, so callers need a way to turn the damage display off. The default behavior must stay the same.

Right now, after the border grid is rebuilt with RecreateFullBase, the view reads _userProfile.OfflineEvents. If that list is non-null and has any entries, it calls ShowDestroyedBuildings with the event damages. Nothing lets a caller skip that step. Any screen that shows another player's city, or a preview, therefore draws destroyed buildings whether it wants them or not.

I'll add a public settable boolean property that defaults to true and put it first in that condition. Existing callers keep today's behavior, and only screens that opt out get the clean view. This is less intrusive than adding a parameter to SetUserProfile or its loading counterpart, which would mean touching every call site. Callers have to set the property before the view builds the city, because it is only read at that point. Changing it afterwards won't clear damage that is already drawn. Probably one or more screens elsewhere need to set it to false. A test should check that with the flag off, ShowDestroyedBuildings is not called even when events exist, and that with the default it is still called.